The collision script on our cars and police vehicles keeps a cached reference to its own GameObject in a private field named `_gameObejct`, which is a misspelling. The same typo, along with other misspellings such as `selecetIndex`, `teached` and `getTimeDelea`, appears across several scripts in the project. These names make the code harder to read and search, and they make it easy to mistype the correct spelling and get a compile error. We want every such identifier spelled correctly, with gameplay behaviour left exactly as it is.

In the collision script, `Awake` makes the collider a trigger and stores `gameObject` in the private field `_gameObejct`. `OnTriggerEnter` and `checkIsEnemy` then read that field for several things. They compare its tag against "Police" and "Enemy". They compare its x position with the player's to decide which side the hit came from. They pass it to `CollideAnimation`, `collideAnimation` and `EnemyManager.ResetEnemy`, and they set `isSleep` on its `Move` component. The problem is only the spelling of the field. Nothing about the logic is wrong.

The field is private, so renaming it to `_gameObject` only touches this class. Every reference has to change in the same step or the script will not compile. The other scripts go in the same pass. `Console` has the same misspelled field. `CarShower.selecetIndex` becomes `selectedIndex`, and `Player` reads it, so both files change together. `Player.getTimeDelea` becomes `getTimeRatio`, which means its caller in `EnemyAI` has to change too. `selectedIndex` is a public static field, so I still need a project-wide search for any other readers, and the same goes for `getTimeRatio`, which is public. I am renaming rather than adding aliases or keeping the old names alongside the new ones, because aliases would leave the typos in place.

Edge case: Unity serializes public fields by name. The private field is not serialized, so it is unaffected. `BonusType` and `isBonus` keep their names, so scene and prefab values should carry over. A test should confirm the build compiles, that hitting a police car still lowers `Player.life`, and that two colliding enemies are still put to sleep and reset.